The topics call that lists a topic's property definitions only checks the caller's tab rights. Every other topic call also requires that the calling agent can administer the segment the topic belongs to, and this one is the exception. An agent who holds the admin tab rights but not the right for a topic's segment can still read that topic's property definitions. The call should refuse such an agent with the usual "Access denied to segment." user error and return an empty property list, the same way the other topic calls do.

Today TopicsGetPropertyDefinitionListWork trims the topic ID and resolves it with Topics.ValidateTopicID. If no user error is set, it goes straight on to refreshing interactionPropertyDefinitions through the connection and building the list. A comment in the code even admits that, unlike the other topic calls, this one does not check the topic's segment. Nothing ties the topic's segmentID to the calling agent, so the tab rights are the only gate.

The fix is to follow the pattern the other topic calls use. Once ValidateTopicID succeeds, I return true if it set a user error. Otherwise the topic is known, and I call AccessControlHelper.CanAdminSegment with callingAgent and topic.segmentID. A false return means a real failure and is passed on. If the call only sets a user error, the existing HaveUserError check returns true before any database work. I also drop the stale comment. The user-error check has to run before CanAdminSegment, because when validation fails with a user error the topic may still be null and reading segmentID would break. The order also matters for the refresh: the segment check has to come before CheckRefresh on the property definitions, so a denied caller never touches the database.

The test builds a tenant whose calling agent holds the three tab rights: top admin tools, admin segments and segments/topics. It caches a topic "7" in segment "4" and grants no right for that segment. The connection is an uninitialised Connection object, so any query it tries probably fails and would make the call return false. The test then pins down three things: the call returns true, the user error reads "Access denied to segment.", and result.properties is empty. Together these show the denial happens before the refresh. It still needs a look whether CanAdminSegment itself can reach the database for this agent.